In the sound effect manager, the private helper that registers each effect by name and volume offset is called `ed`. The name says nothing about its job, so the constructor's list of effects is hard to read. Give it a name that describes loading an effect, with no change in behaviour.

Right now the constructor of SoundEffectManager calls `ed` for "Back", "Delete", "Ping", "PlacePipe" and the ten "footstep0" + i entries in the loop. `ed` stores the result of SoundEffect.load(name, volumeAdjustDb) in soundEffects under that name. The name is unclear, and a reader has to jump to the method to learn what the constructor is doing. I'm renaming it to describe the action, loading an effect. I'm not inlining the SoundEffect.load call at each site, because the helper keeps the dictionary assignment in one place. The same cleanup is happening alongside in the indicator and tween classes, where vague locals and fields such as `_temp`, `list`, `controller` and `progress` get descriptive names.

Since the method is private, only this class's calls need updating. I still want a quick search to confirm no reflection or string lookup refers to `ed`. The arguments, the volume values and the loop bounds stay as they are. Behaviour should not change, so a test only needs to check that every named effect, including all ten footsteps, is still present in soundEffects after construction.